When an item is taken out of the blacksmith advance screen's upgrade slot, the slot shows as empty but still keeps a reference to the removed item. After a weapon is removed, its weapon data stays on the slot, and after armor is removed, its armor data stays. An emptied slot should hold no item data of either kind, so that stale data cannot leak into later upgrades or checks.

There are two removal paths in UpgradeSlot, one for weapons and one for armor. Both set _BlacksmithAdvanceScreen.UpgradeSlotItem's UpgradeSlotState to EMPTY, set SlotIndex to -1, and call InitializeDefaultSlot. The armor path also calls MaterialSlotItem.ResetData. The bug is which field each path clears. The weapon path nulls only ArmorItemData, and the armor path nulls only WeaponItemData. So the item that was actually removed stays referenced on a slot that reports itself empty. Anything that later checks WeaponItemData or ArmorItemData for null, rather than checking the state, would treat that slot as still holding the old item.

The simplest fix is to null both fields in both paths. Then the emptied slot is clean whichever item type went in. I could instead null only the matching field, but clearing both is harmless and also covers a slot that somehow holds both. I still need to check whether InitializeDefaultSlot or other code reads these fields, and whether any caller depends on the stale reference after removal. A test should put a weapon in, remove it, and assert that both fields are null and the state is EMPTY. It should do the same with armor.